The mission test suite is behind the game and does not state its core rules. The second gun's body-shot damage assertions expect the wrong remaining health. The pause test checks right after pressing Escape, so it does not wait for the pause to take effect. The lose test never checks that a failed mission shows no reward. Beyond that, nothing pins down the basic mission rules. A mission is won only when every enemy is dead, and civilians are not counted. An enemy reaching an exit fails the mission. Pause does nothing before the mission begins. In the first missions, enemies hold fire until the player shoots. Regressions in any of these would go unnoticed.

The weapon test fires the second gun at Enemy2 and Enemy3 and expects 40 health left. I believe the second gun's body shot does 60, and enemies start at 110, so the right value is 50. That figure depends on what the gun and enemy data actually hold, which I still need to confirm. I'll put the arithmetic in a comment next to the first assertion so the next person doesn't have to work it out again. The shot after the magazine shows "0" should leave Enemy3 unchanged at 50 too, so that assertion moves with the others.

The pause test presses Escape and immediately asserts `Methods.isPaused()`. The input is probably handled in an Update, which means the state only changes on the next frame. Adding a single "frames 1" after each Escape press is the least intrusive fix. It also matches how the test already waits a frame before checking `PausePanel`.

For the lose path, the test already waits for `LevelWinFail` and checks `LoseTitle`. I'll also assert that the `TotalReward` text reads "0". A failed mission should not credit anything, and nothing checks that right now.

Then come the rule tests, each kept small.

- **Win rule.** I read `totalEnemies` from `Sniper3DEnemyHandler` and expect 3, which implies civilians are excluded from the count. I kill enemies by calling `setDamage(1000, Vector3.zero)` directly rather than shooting, so aiming doesn't get in the way. After two kills and 200 frames, the win/fail panel must still be hidden. After the third, it must appear, with `isGameOver` false and `WinTitle` shown.
- **Exit rule.** I build an exit at runtime: a GameObject with a trigger `BoxCollider` and an `ExitBehavior`, placed on Enemy1. After a few frames, Enemy1 should be inactive and the lose screen should follow. I'm assuming `ExitBehavior` deactivates the entering target and that trigger contacts fire when the collider is created on top of the enemy. Both assumptions need checking, because a trigger overlap might not register unless one of the two objects has a rigidbody.
- **Pause rule.** Pressing Escape before `Begin()` and waiting a frame must leave the game unpaused.
- **Hold-fire rule.** I use `StartMission(3)` and assert that `Level3` loaded, since I need that overload to actually pick the level. For 300 frames, `HealthManager.HealthValue` must stay put. Then I turn, shoot, wait 200 frames, and expect health to have dropped.

The hold-fire test is the riskiest one. Whether "first missions" really includes level 3 has to be checked against the enemy AI code. It also needs 200 frames to be enough for an enemy to fire and land a hit. I'll only assert a strict decrease, not an exact amount, to stay tolerant of damage tuning. Similarly, the 300-frame waits in the win and exit tests are upper bounds via `Until`, not exact timings.

No game code changes here; everything lives in this test class. Where a rule test fails, that tells me the game diverges from the intended rule. That is worth investigating rather than loosening the assertion.